Moving an order (comanda) to another table currently succeeds even if the account has already been closed or cancelled, or if someone else moved it to a different table in the meantime. The move should be refused with a clear message, so the table state stays consistent.

Right now the move runs an UPDATE on dbo.MaestroComandas that sets IdMesa to the new table, filtering only by IdComanda, inside the transaction tx. It never checks whether the comanda is still open, or whether it still sits on the table the caller thinks it's on. Two terminals can race. One closes or cancels the account, or moves it elsewhere, and this code blindly reassigns the table. The later steps then carry the prep time and probably table statuses along with it. I'll push the guard into the WHERE clause itself: Status NOT IN (5,6), which I take to be the closed and cancelled states, and ISNULL(IdMesa, 0) = @actual, using idMesaActual.

A pre-read SELECT is the other option. I'm not using it because it leaves a gap between the check and the write. The conditional update is atomic within the transaction. If ExecuteNonQuery returns 0, I throw InvalidOperationException with a user-facing Spanish message. The caller's transaction handling should then roll back, which still needs a look to confirm. ISNULL covers a comanda with no table, compared against an idMesaActual of 0. Tests should cover three cases: a closed comanda (status 5 or 6), a comanda whose table changed underneath, and a normal move that still succeeds.